The restore step's backup list shows the whole path in the file-name column when the backup folder's paths use forward slashes, because only backslashes are treated as separators. The column should show just the bare file name whichever separator the path uses.

ReadBackupFileList walks StrDirMediaFile and, for each entry that ends with the lowercase ".bak", builds a ListViewItem from the text after the last separator. That split uses only "\", so a path built with "/" (likely on the test host, or from a folder typed into txtBackupDirectory) comes back whole, and the first column holds the full path instead of the file name. I keep the existing split-and-take-last approach and only widen the separator set to both "\" and "/". That changes as little as possible, and the date and size subitems stay the same. Path.GetFileName would be another option. I leave the case-sensitive ".bak" check alone.

The wizard test should run a backup into a folder, then choose RestoreDatabase and set the restore control's txtBackupDirectory to that folder. It should call ReadBackupFileList and check that the first list item's text equals Path.GetFileName of the one file in the folder. It can then focus that item and go on to the restore.